The worksheet and workbook helpers in the add-in's utility class can only be called as static methods: fetching the adaptive data range with accounts, checking or deleting a named range on a sheet, and looking up a sheet by name. Code that moves into the add-in from the sheets library expects to call these on the worksheet or workbook itself. The class also carries two aliases for the same SheetException type. The helpers should read naturally on sheets and workbooks, with the duplicate aliases cleaned up.

At present GetAdaptiveDataRangeWithAccounts(Worksheet), nameExists(Worksheet, string), deleteNamedRange(Worksheet, string) and getSheetByName(Workbook, string) are plain public static methods, so every caller writes ExcelAddinUtilities.nameExists(sheet, name) and similar. The planning session and validation code moving into this project probably calls them on the object, as in sheet.nameExists(...), and does not compile against the current signatures. Near the top, PlanningSheetException and SheetsException are both aliased to ElvaVio.OfficeConnect.Planning.Sheets.Exceptions.SheetException. Because the moved code no longer depends on that type the same way, I want to drop both aliases. Before I do, I need to confirm that nothing in this file still refers to either name.

The smallest fix is to add `this` to the first parameter of these four methods. That turns them into extension methods and keeps them static, so existing calls in the form ExcelAddinUtilities.deleteNamedRange(sheet, name) keep compiling unchanged. This only works because the containing class is static and not nested. I'll check that. I'm not adding thin wrappers or moving the methods into a new class, because that would copy logic and change every call site.

Making these extension methods means any Worksheet or Workbook in scope of this namespace now shows them. I need to check that no other extension or instance member with the same name and signature, such as a getSheetByName on a workbook wrapper, makes calls ambiguous. Null receivers behave as before, since extension calls pass null through. A test should show that both the static and the extension forms of nameExists and deleteNamedRange give the same result, and that getSheetByName still compares names case-sensitively.